The Access data layer writes "no date" wrongly. For an unset date, the Update paths pass SqlDateTime.Null, a SQL Server type, through OleDb parameters, and several Add paths store DateTime.MinValue. Unset dates should be stored as a plain database null everywhere, so Add and Update agree and round trips through the getters keep working.

In the schedule save path, a ScheduleStartDate, ScheduleEndDate or ScheduleCreateDate equal to DateTime.MinValue sets the matching parameter (indexes 4 to 6) to System.Data.SqlTypes.SqlDateTime.Null. That is a SqlClient type, and the OleDb provider probably cannot bind it as a null for Access. The comment above says GetSchedule maps null back to MinValue, so a real database null is what is intended. Switching to DBNull.Value is the provider-neutral form. I prefer it to writing DateTime.MinValue, which some Add methods in the other DAL classes currently do. Writing MinValue would store a sentinel date rather than a null, and Add and Update would then disagree.

The same replacement goes into the system event log, collector, collect-data and task classes, so both Add and Update write DBNull.Value, and the comments there need updating to match. A test should save a schedule with each of the three dates left at MinValue, check that the columns come back null, and check that GetSchedule returns MinValue for them.